The Game host's constructor resets test-only game state by reflecting into private static fields of CoinEventsManager and DailySale. That hack exists only because tests run several games in one process. A real launch is already a fresh process, so the host should not do this. Clearing that state belongs to the test harness, which should start each launch with fresh game state.

Today, when a Game is constructed, it calls EngineHost.Reset and then FreshLaunchStatics. That method uses reflection to null out CoinEventsManager's lazily built playEventState, purchaseIncreasingEventInfo and bonusEventInfo, and to clear DailySale's private sales list. The comment on it admits why: it covers only the case where one process runs several games, as tests do. In a real launch those statics are already empty, so the host carries reflection code and a System.Reflection import for a concern it doesn't have. I'm deleting the method and its call, so the host just resets the engine and loads the loader level.

The clearing doesn't go away. It moves into the test helper's own FreshLaunchStatics, next to its existing reset of the singleton "quitting" flag. The helper's Restart and the test Launch method call it before creating a new Game. Restart and Dispose should also quit the engine first when it hasn't quit, so the game's objects unsubscribe on their own. That replaces the old habit of wiping OpenIABEventManager delegates and UM_/Toast lists by hand.

Tests should pin down that a second game in the same process sees no sales and no coin event tables left over from the first.